Two tests in the venue preset recall test fixture each open with the same seven lines of mock setup. They build a function state variable factory that returns a fresh key for every state variable it makes, and that finds, for any key, one state variable holding a single function. Because the setup is copied, a change to the factory's interface has to be made twice, and the intent gets buried in plumbing. I want that arrangement written once, under a name that says what it provides, so each test reads as its scenario. The behaviour of both tests must not change.

Two tests repeat the same mock setup line for line: AGroupEmptiedByRemovingAVenuePresetLeavesTheOtherGroupsChoicesInPlaceOnLoad and RecallingAVenuePresetRecallsTheChosenPresetOfEachGroupAndShowsIt. Each creates a Mock of IFunctionStateVariableFactory. Each sets MakeFunctionSV, with It.IsAny for all eight parameters, to return a new IVenueElementKey mock on every call. Each builds a Mock of IFunctionStateVariable whose Functions is a ReadOnlyCollection holding one ISVFunction mock, and sets FindFSV for any key to return that state variable. Both tests then pass the factory's Object on: the first to a VenuePresetRecallManager, the second to whatever follows the preset service setup. Both keep the local name fsv for the state variable mock, and later code in them may use it.

The need is plain duplication. The setup is long because MakeFunctionSV has eight parameters, and the copies hide what each test is about. If the method signature changes, both copies break together and must be fixed the same way.

I'll pull the setup into a private static helper in the fixture, next to the existing tests. Its name and summary comment will say what it gives a test: a new key for each state variable made, and one state variable with one function found for every key. It returns the factory mock. It hands back the state variable mock through an out parameter, so callers keep fsv. I could have made fsv a fixture field set in a SetUp method, but not every test wants this factory. A shared mutable field would also make the link between test and setup less obvious. Returning a tuple or a small holder class is another choice, but an out parameter keeps both call sites almost the same as now. Each caller declares Mock<IFunctionStateVariable> fsv and then assigns the factory from the helper, which leaves the rest of each test untouched.

The returned value needs care. The lambda passed to Returns must stay a lambda, so each MakeFunctionSV call yields a distinct key mock rather than one shared key. The tests probably depend on the keys being distinct. Each call to the helper must also build a fresh state variable mock and a fresh function collection, so nothing leaks between tests. The helper being static and holding no state gives me that. The helper sets up nothing else, so the behaviour stays the same, including whatever Moq returns for calls it doesn't configure.

Other tests in the fixture probably have similar inline setups. I'll look for them and use the helper only where the setup matches exactly. A factory whose FindFSV gives back different results, or more than one function, must not be forced into this shape. Alongside this, a windows-forms test elsewhere swaps its inline modal-closing Idle handler for a shared FormsOpenTests.ClosingModalDialogs(warnings). It's the same kind of tidy-up, but it doesn't affect this file.

No new test is needed. The two existing tests are the check: they must pass exactly as before. That shows the helper still yields a distinct key per made state variable and finds a single-function state variable for any key. If either test starts failing, the helper has drifted from the inline setup it replaces.